The folder browse button in the installer creates a FolderBrowserDialog and never disposes it, so each click leaves a native dialog resource behind. It should be released once the chosen path is in the path box, matching the dispose-after-use cleanup being done elsewhere in the installer.

Right now btBrowse_Click creates a FolderBrowserDialog and calls ShowDialog. If SelectedPath is not empty, it copies the path into tbPath.Text. Then it returns without ever disposing the dialog. FolderBrowserDialog is a component and holds unmanaged state, so each click probably leaves it to the finalizer. The same fix is going into other forms, where DirectoryEntry, Domain and RegistryKey objects are being wrapped in using blocks. I'll wrap the dialog the same way so it is released on every path, including an exception.

I'm deliberately leaving the behaviour inside the block alone. The code still ignores the ShowDialog result and only checks SelectedPath, so the tbPath outcome is unchanged. Checking for DialogResult.OK would be a separate change in behaviour. A test could pin down that a chosen path still reaches tbPath, though driving a modal shell dialog in a test is awkward, so a manual check is probably more realistic.